The bullet-firing code in Shooter is hard to read. The aim vector is named `v`, and the pooled-bullet getter stores its result in a temporary only to return it. This is part of a wider readability cleanup. Local names should say what they hold, and trivial temporaries should go, with no change to behaviour.

Right now the shooting routine computes `dst - src.position` into a local called `v`. When `useRandomAngle` is set, it rotates that vector about z by a random angle in ±`angle` degrees, and either way it passes the vector to `bullet.Shooted`. The comment already stresses that the vector is not normalised and that only the z-rotation is applied. With a one-letter name, readers have to work out that it is the firing direction. I'll rename it to `direction` everywhere it appears: the rotation math, the rebuilt Vector3, the `Shooted` call, and the comment mentioning `v.z`. `GetIdleBullet` can return `PoolingSystem.GetPooledObject(bulletPrefab)` directly.

This is deliberately a rename and nothing more. I won't normalise the vector, swap 3.14 for Mathf.PI or Deg2Rad, or switch to a Quaternion rotation. Each of those would change bullet behaviour, and this pass is about naming only. The same cleanup is happening in the effect, spawner, and skill files. No logic changes here, so existing behaviour tests just need to keep passing. Firing with and without random angle should produce the same direction as before.